Several single-statement `if`/`else` branches in `breakablescript` (and similar spots in `usablescript`) have no braces. That makes them easy to break when someone later adds a second line to a branch. Brace every such branch to match the project's style, with no behaviour change.

In `Damage`, the shot, explosion and fallback health branches each run a single unbraced subtraction. So does the guarded `tosave.BreakableUpd()` call after `Upd()`. In `Upd`, the early return when `broken || health > 0f` and the `Destroy(gameObject)` under `sliceOnDestroy` are unbraced too. The logic is fine, but the `if / else if / else` chain in `Damage` is the kind of place where an added statement silently falls outside its branch. This is a style cleanup applied alongside the same treatment in `usablescript`, not a fix for a reported bug.

I'm only wrapping existing bodies in braces. I'm not touching conditions, ordering or the `_damage` arithmetic, so the branch selection stays identical. For example, a shot with `shootHealth` at zero and no explosion still falls through to `health`. No test should change its expectation. Any existing damage and break tests should pass unchanged, and that is the check that nothing was reordered.